The follow-up form no longer builds because the shared button setup now offers a smaller set of confirm-button options and the Util helpers are no longer a namespace. The form should compile again, and its save button should run Salvar as it does today.

In Inicializar_Componentes the form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.btn2_Salvar, the Salvar handler and false. The file also imports Util as a namespace. Other forms are moving to a consolidated set of eTP_Conf values: Salvar, Ok and Processar. Util is now reached as a static type under BriveVan, so both the old import and the old option name probably fail to compile. I'll pass the plain Salvar option and keep the handler and the false argument. Elsewhere that bool shows up as fExibir_Icone, so the icon stays hidden exactly as it is now.

For Util I'll write a static import of BriveVan.Util instead of prefixing every helper call, so unqualified calls keep working. The risk is a name clash. Another form needed an alias for Erros because CALTARIX.Exceptions holds a class of the same name. This file also statically imports clsEvento_FollowUp, so I still need to check for clashes. A test should confirm the form builds, shows its save button, and routes that button to Salvar.